When a moving object's path is not set to loop, the object travels to the last offset point and then stops there for good. It should instead ping-pong: reverse at the last point, travel back to the first point, reverse again, and keep going. Looping paths should behave as they do now.

When the object reaches targetPoint, the code sets previousPoint to nextPoint and always increments nextPoint. On overflow, nextPoint wraps to 0 if loop is set; otherwise it is pinned to offset.Length - 1, so the object parks on the last point. There is no notion of direction, so I need one. Instead of adding a stored direction field, I can work it out from the indices. Without loop, previousPoint > nextPoint means the object is on its way back. Looping never moves backward, so the check must be gated on !loop; otherwise the wrap from the last point to 0 would look like reversing.

I step nextPoint by -1 when going back and +1 otherwise. If it falls outside the array at either end, the non-loop case turns around to previousPoint plus one step the opposite way: the last point leads to length - 2, and 0 leads to 1. Clamping that to the valid range keeps a single-point path fixed at index 0. A test should check that a non-loop path visits 0, 1, 2, 1, 0, 1 and so on, including a two-point path. It should also check that loop still wraps from last to 0 and that a single-point path stays put. I should also look at how previousPoint and nextPoint are initialised, because the direction check depends on the start going forward.